The slice-one service tests leave gaps. Nothing checks that a log record written through the log record service keeps what it was given: the table name, the log text, the numeric type, the terminal when one is passed, and the merchant and real name of the calling user. A log that silently loses its type or merchant would go unnoticed. The card POS item update test's counts are loose and should only see rows the test wrote. The card sale service should also join the list of services under test, now that MySql column names are quoted.

The card POS item test adds an item with two on-account rows, then updates it with one row for account 3 at price 8. Today it checks the counts and the account with queries filtered only by CardPosItemID. Those queries can't tell the row the update wrote apart from any other row linked to that item id. I want the positive checks to name exactly what the test wrote, so I filter them by CardPosItemID and Code together. Filtering that way alone would weaken the test, though. If the update appended a row instead of replacing the old ones, a Code-scoped count could still pass. So I add a check across the whole item: no row for that CardPosItemID may have a ConsumePrice other than 8. The two original rows must be gone, whatever their code, and the scoped count of 1 pins the new row.

The log record service has no behavioural test in this slice, only its place in the list of service names. It has at least two Add overloads. One takes a table code, table name, log text and type. The other also takes a terminal first. Both take the calling BaseUserInfo, and the service probably stamps the user's merchant and real name onto the row. That is the part most likely to break quietly, for example if Type were dropped or MerchantInfoID came from a default instead of the user. I take the user from Slice1Host.User() and set MerchantID to 12, a value unlikely to be a default. Then a match on MerchantInfoID really shows that it came from the caller.

To find each row again I use a fresh NewCode() as its TabCode, one per call. Then Row("... WHERE TabCode = @p0") returns the row this test wrote, even in a shared database. For the first call I assert TabNM, LogText, Type, MerchantInfoID and CreateBy, where CreateBy is compared with merchantUser.RealName. For the terminal overload I assert Terminal, LogText and Type. The two calls use different type values, 2 and 3, so a swapped or hard-coded type can't pass both. Type and MerchantInfoID go through Convert.ToInt32 because the provider's column types may not come back as int.

The overloads could be confused, since both start with strings after the user. I have to put the terminal "T-9" before the table code in the second call, or the assertions would test a mixed-up argument order. The Chinese table names and texts also check that non-ASCII strings come back unchanged from LogRecord.

Alongside this, cardsaledService goes into the list of service names that the other test file checks. It was held out with a comment saying it would join once the framework quotes MySql column names, because the card_saled table has a column called Condition. I take it that quoting is now in place, so the service goes into the list and the waiting comment goes away. If quoting still misses anywhere, that entry in the list is where it will fail.